In the selection panel, the data labels respond to mouse presses backwards: pressing a button on a label runs the release behaviour, and releasing it runs the press behaviour. Pressing and releasing on a label should behave as it does elsewhere on the panel, in the right order.

Each data label, lbl_data, is wired to the panel's mouse handlers so that hovering and clicking a label acts like the panel itself. MouseEnter, MouseLeave and MouseClick go to their matching handlers. MouseDown and MouseUp are crossed: MouseDown calls OnPanelMouseUp and MouseUp calls OnPanelMouseDown. So any pressed-state feedback, or any drag or selection logic keyed on the press, fires at the wrong moment. It probably also leaves the label looking pressed after the button is released.

The fix is to attach MouseDown to OnPanelMouseDown and MouseUp to OnPanelMouseUp. I am not changing the handlers to make up for the crossed wiring, because other panel elements probably share them. I should still check whether either handler quietly relies on the reversed order. A test should press and release on a label and confirm that OnPanelMouseDown runs on the press and OnPanelMouseUp on the release. It should also check that the click handler still gets the StatNode from Tag.